On the category tile, clicking the subject label, the thin top strip or the icon does nothing. Only a click on the bare panel opens the category, so the tile feels partly dead. Any part of the tile should open its category with a normal click. A right click should never open it, because on the task items a right click is meant for the context menu.

Today `pnlTask_Click` raises `CategorySelected` only when the click lands on the panel itself. The child controls `lblSubject`, `pnlTop` and `pictureBox1` cover most of the tile, and none of them has a Click handler. Clicks there are swallowed. The simplest fix is to wire each child's Click to the same `pnlTask_Click` handler in the designer setup. I prefer that to writing separate handlers or re-raising events, since the handler doesn't use `sender` and just forwards `this`. The task item control probably needs the same wiring for its labels, icon and placeholder, and it should get the same guard.

Once more surfaces forward clicks, I want a right click to stop early. The handler takes a plain EventArgs. When it is a `MouseEventArgs` whose `Button` is `MouseButtons.Right`, I return before raising the event. Any other args, such as a keyboard-driven click, still select. A test should pin two things. A left click on the label, top strip and icon each raises `CategorySelected` once. A right click on them raises nothing.